With a DEFENDER plant open, using File, Apri on a .dat or File, Importa on a .xml that belongs to a non-DEFENDER panel (for example a CE64 plant) shows the "Il file non è di un modello supportato" message and drops the refused file. But the open plant is not made current again afterwards. Its pages, the current model and Salva then no longer act on the plant the user is still looking at. After a refusal, the plant that was open before should be fully current again, just as if the open or import had never been tried.

Today both the Apri path and the Importa path in frmMain put the new panel into the list with ElencoCentrali.Aggiungi and assign the result to CentraleCorrente before loading or importing, so that the load works on the list entry. When GetFamigliaCentrale says the model is not DEFENDER, each path shows message 1611, removes the entry with ElencoCentrali.Elimina and exits. Nothing puts the previous plant back. CentraleCorrente is left pointing at an entry that has already been removed, and the model state that loading set up stays on the refused panel's model. So the document window still on screen, its area pages and Salva all go through a current plant that is no longer the one displayed.

My fix is to remember the current plant in a local before Aggiungi and to restore it on the refusal branch of both paths. If it is not Nothing, I also call AggiornaModello with its ModelloCentrale and FirmWare, because the family and model globals were switched during loading. The other option would be to check the family before adding the entry to the list. The existing comment says Importa relies on working through the list entry, though, and the model is only known after Carica or Importa, so restoring afterwards is the smaller change. When nothing was open before, CentraleCorrente goes back to Nothing and AggiornaModello is skipped, which matches the state before the attempt.

The test should open a DEFENDER plant and edit an area's text. It should then create a CE64 plant, save it as .dat, export it as .xml and close it, which I will put in a helper that returns the messages it collects. Next it tries Apri on the .dat and Importa on the .xml, and expects the unsupported-model message exactly twice. Finally it moves away from and back to the area node, checks the edited text is still there, checks that FamigliaCentrale is DEFENDER, and checks that Salva writes a new .dat file.